When a drawing changes and its example is already pending, merging verdicts leaves the pending entry tied to the old drawing's fingerprint. That entry never moves to the current drawing, so the stored state disagrees with the example. A pending entry on an earlier drawing should move to the current drawing and keep the previous verdict it already holds, without warning the user again.

Right now the reset loop in VerdictMerge acts only when the stored fingerprint differs from the example's and the stored verdict is not "pending". In that case it writes a new pending StoredVerdict on the current fingerprint, keeps the old entry (minus its own Previous) as the previous verdict, and adds a notice. A pending entry on an older fingerprint falls through and is never touched. It keeps the stale fingerprint, so it looks like an entry on an earlier drawing. This probably happens when a drawing changes twice before anyone judges it: the first change makes the entry pending, and the second strands it.

I'll restructure the loop around an early continue when there is no stored entry or the fingerprints match. Every other case gets rewritten onto the current fingerprint as pending. What I carry forward as Previous depends on the stored verdict. A non-pending entry becomes the previous verdict, with its own Previous cleared so the chain stays one deep. A pending entry hands on the Previous it already holds, which may be null. Wrapping the pending entry itself would bury the real verdict under a pending record. The notice stays only for the non-pending case, because the user already heard about the change when the entry first went pending. I'll also update the summary comment to say the entry goes pending on the current drawing.

Tests should cover these cases:
- A pending entry on an old fingerprint with a previous verdict ends up on the current fingerprint, still pending, with the same Previous and no notice.
- The same case with a null Previous.
- A non-pending entry behaves as before.
- Running the merge a second time changes nothing.